Replays saved to disk load fine in the tests, but loading can break when the source stream returns fewer bytes per read than asked for, as network or compressed streams may. Asking a loaded replay to seek past its recorded end should stop at the last recorded step, not keep going or hang. A golem that has just been released is currently hidden behind the entrance it comes out of. These fixes need tests that pin down the behaviour: loading from a stream that trickles bytes, seeking beyond the end, and the golem being visible as soon as it appears.

The replay round-trip test writes to a MemoryStream, rewinds it and loads from the same stream. A MemoryStream always fills the whole buffer on each read, so the test never hits the case the loader gets wrong. Replay.LoadFrom takes a single stream.Read into stepBuffer and treats any count shorter than a record as end of stream or a partial record. A stream that returns one byte per read would be rejected on the first record. I'll read the record with ReadAtLeast and no throw on end of stream, so a short count really means the data ran out. In the test, a small MemoryStream subclass whose Read(byte[], int, int) never returns more than one byte covers this. I need to check that the span-based read the loader uses actually goes through that overload for a subclass; I believe MemoryStream falls back to the base implementation when it is subclassed, which would make this work.

The same test then plays the replay to its end, and I want to seek two steps past that point. Today the loop in StepTo is bounded only by the requested stepCount, so it keeps stepping past the replay's recorded end. I'll also stop it when StepCount reaches _replayStepCount. The test runs the seek in Task.Run with a ten-second wait, so a regression fails the test instead of stalling the runner. It then asserts that the step count still equals the original game's count.

For rendering, gadgets are drawn after golems right now, which is why the entrance covers a freshly released golem. I'll draw golems after gadgets, matching the x-ray view. The view test currently only waits for the golem to start walking, when it has already left the entrance. I'll add a check right after ReleasedCount becomes non-zero that colour 3 appears at the golem's column, then continue to walking and recompute golem and x for the existing checks. Separately, GameState's copy misses ExplodingCount, and the replay reader needs to reject a repeated zero delta once steps already exist.